The attachment-copy routine decides whether a document is an e-mail by comparing its type against the bare numbers 95 and 96, and its comment repeats those numbers. Readers cannot tell what those values mean without looking elsewhere, and the check can drift from the rest of the code if the e-mail type identifiers ever change. The routine should refer to the e-mail and incoming e-mail document types by the names the project already defines for them. Its behaviour should not change.

Copying attachments builds an INSERT … SELECT against tblFileAttachments. Whether a document is keyed by a single "ID" field (through GenerateEmailID) or by "IdDoc|IdDocType|IdCompany" (through GenerateDocID) depends on two checks. Each asks whether the type equals 95 or 96. One check applies to IdDocTypeDestination and one to IdDocTypeSource, so a copy can cross from one key form to the other. The numbers carry no meaning on their own, and the comment above them only says "document types 95 and 96".

I'm replacing both pairs with DocsMerchandise.cDocTypeEMail and DocsMerchandise.cDocTypeEMailIn, and rewording the comment to speak of e-mails and incoming e-mails. Before relying on those constants, I still need to confirm they hold 95 and 96. Otherwise the key form chosen for existing attachment rows would silently change. I'm keeping the separate source and destination tests rather than folding them into a shared helper. That keeps the change as small as possible and leaves the cross-form copy visible where it happens.

Nothing else in this routine needs touching. Other places in the project probably compare against the same literals, and those are worth a search, but this change is scoped to this routine. A test should copy attachments in all four combinations: e-mail to e-mail, e-mail to ordinary document, ordinary document to e-mail, and ordinary to ordinary. It should pin down that the generated SourceField is "ID" or "IdDoc|IdDocType|IdCompany" exactly as before, with the matching SourceId.